Some operations of the WCF service sit in the wrong source file. The conciliation lookups (fetching a conciliation's configuration, filling the grouping combos, saving a grouping, fetching the wildcard accounts) live among the configuration save and update methods. The code next to `GetSaldoCuenta` is where someone looking for them would expect them. Finding and maintaining these operations is harder than it should be. I want them in that file, with signatures, behaviour and fault messages unchanged, so that clients see no difference.

Today the four methods `ConciliacioConfiGet`, `ConciliacionAgrupacionesFillsCombos`, `ConciliacionBancariaAgrupacionSaveChanges` and `ConciliacionBancComodinesGet` sit in a file among `ConciliacionConfiSaveChanges`, `ConciliacionConcordanciaFillsCombos` and `UpdateConciliacionAgrups`. Each follows the same pattern. It delegates to a fresh `Common` instance and catches any exception. It logs it through `LansazoException.CreateLog` and rethrows it as a `FaultException<LansazoException>` that carries the operation name as a string. The code is correct. The problem is only where it lives. The same namespace appears on both sides, so the service class is probably split across partial files, and the file with `GetSaldoCuenta` is the better home. The same reshuffle applies to `BalanzasFillsCombos`, the Sucursales lookups and the Permisos methods, which move to their own groupings.

I am moving the methods verbatim rather than rewriting or merging them. Any change to the try/catch body or to the operation-name string would show up in logs and fault details that clients may depend on. That includes the odd spelling `ConciliacioConfiGet`, which I keep because it is probably part of the service contract. Renaming it would break callers. A shared wrapper helper would cut the repetition, but that is a separate change and would mix behaviour risk into a pure move.

The main hazard is duplication. Once the methods appear in the new file, they must be deleted from the old one in the same step, or the partial class will not compile. I also need to check that the interface declaring these operations and any usings the moved types need are available in the destination file. No new test logic is needed. A build plus a check that each operation still resolves, returns the same data and produces the same fault name on error pins it down.